When a scene sequence is loaded, an additive scene that is already loaded gets loaded a second time, even when it is not set to reload. The result is a duplicate copy of the scene. Already-loaded additive scenes should be left alone unless they are marked to reload.

In SceneLoadInfoSequence, every non-null scene info in the load order leads to a call to sceneLoader.LoadScene and SetIsLoaded(true). ShouldReload only adds an UnloadScene beforehand. Because of that, an additive scene that is already loaded and has ShouldReload false is loaded again, and the scene appears twice. The fix is to load only when the scene is not loaded, or when its LoadMode is Single. A single load replaces every scene anyway, so skipping it would change behaviour. The ShouldReload branch already clears IsLoaded, so reloads still fall through to the load. I am not dropping the IsLoaded check in favour of always unloading first, because a needless unload and reload would reset scene state. The existing comment needs rewriting to match, and the file needs UnityEngine.SceneManagement for LoadSceneMode.

For the test, I load the menu, which brings in FakeLoading additively. I set FakeLoading's _shouldReload to false and then load a sequence containing only Scenes/Types/Loading. The loaded scenes should then be exactly Menu and FakeLoading, with no second FakeLoading.